Several spots in the scenario selection code convert the weekday value to an integer even though it already arrives as a number. They do the same in every place that picks a scenario by time of day, season and weekday, and the clipboard import in the editor has a similar string-to-string conversion. These calls add noise and make readers wonder whether a type change is hidden there. I want these redundant conversions gone so the weekday and holiday logic reads plainly. Scenario selection must behave exactly as it does today on every weekday and holiday.

In each selection routine the current code calls `Wochentag()`, passes the result through `Convert.ToInt32`, and stores it in `dowNow`. If `GlobaleVariablen.GetFeiertag()` is true it then adds 1, so bit 0 joins the weekday bits when they are tested against a scenario's mask. The first routine assigns `dowNow` without declaring it there. Three others declare it as `int`. Two more use `var`. As far as I can tell, the conversion does nothing and only hides what type `Wochentag()` returns.

I plan to assign `Wochentag()` directly and keep everything else the same. The `var` declarations limit what that return type can be. The following `dowNow = dowNow + 1` only compiles if `dowNow` is `int` or wider. The `int` declarations also need an implicit conversion to `int`. So `Wochentag()` probably returns `int` already, and I will confirm that before relying on it. If it turns out to return a narrower type such as `byte`, the `var` sites would fail to build. In that case a single explicit type is better than going back to `Convert` calls. I am not changing `Wochentag()` itself, because other callers may depend on its signature.

The holiday increment and the mask tests that follow are not touched. The comment about holidays, such as 4 becoming 5 so a scenario needs both bit 4 and bit 1, still describes the behaviour correctly. The editor's clipboard parsing gets the same cleanup. It wraps `GetData(...).ToString()` in `Convert.ToString`, which adds nothing once `ToString()` has run. The split on `'\r'` stays as it is. Taking out the wrapper does not change what happens when there is no text on the clipboard, because `.ToString()` on the result of `GetData` runs before the wrapper either way.

A test should fix `dowNow` for every simulated weekday, with the holiday flag both on and off, and check that the same scenarios are chosen as before. It should cover at least one holiday case where the +1 changes which mask bits match. For the editor, pasting multi-line text separated by `"\r\n"` and pasting single-line text should both produce the same rows as they do now.